The print forms that map the chosen paper name onto the Crystal report's paper size get the paper's raw driver number by reflecting on PaperSize's private "kind" field. That ties printing to a non-public member name. Switch to a supported way of getting the same number, and keep behaviour otherwise the same.

Today, for the entry in PrinterSettings.PaperSizes whose PaperName matches AdvancedPrint_Data.PaperName, the code calls GetType().GetField("kind", Instance | NonPublic) and reads its value. It converts that with Convert.ToInt32 and casts it to CrystalDecisions.Shared.PaperSize. The reason was that the public Kind property reports Custom for driver-specific sizes, while Crystal needs the raw number. If that private field were renamed or went away, GetField would return null and the call would throw. PaperSize already has a public RawKind property that exposes the raw number, so reading RawKind gives the same value without the reflection.

Everything around the read stays as it is: the name match, the cast to Crystal's enum, the break on the first match, and the fallback where an unmatched name leaves the report's designed paper size. The same reflection pattern appears in many forms, so each one gets the same one-line swap and a shorter comment. The search for other copies still needs a look. A test should pick a driver-specific paper whose Kind is Custom and check that the Crystal PaperSize gets the same number as before. It should also check that an unmatched name leaves the report's paper size unchanged.